The file manager listing in the editor breaks when a directory holds a file with no extension. Reading such a file's extension fails, so the whole listing errors out. Files without an extension should simply appear with an empty file type and not count as photos.

For each file, the listing code builds a hash that includes is_photo and filetype. Both values come from file.Extension.Substring(1). When a file has no extension, FileInfo.Extension is an empty string, and Substring(1) on an empty string throws ArgumentOutOfRangeException. One extensionless file, such as a README or a dotless upload, therefore breaks the whole dirFileList response. Using TrimStart('.') gives the same result as before for normal extensions like ".jpg", and for an empty extension it returns an empty string instead of throwing.

I could add an explicit length check instead, but TrimStart keeps both expressions one-liners and removes the need for a branch. One edge case: fileTypes.Split(',') might contain an empty entry if the configured list has a trailing comma, and then an extensionless file would be marked as a photo. That needs a look. A test should list a directory that contains an extensionless file and check that filetype is empty and is_photo is false.